Each persistent model class, Culture among them, states its own field count as a bare literal in several places: when it builds its field registry and when it reports its managed field count. If someone adds or removes a field and misses one of these spots, the registry and the reported count drift apart. The count should come from one place per class, with today's values unchanged.

In Culture's static constructor I set OpenAccessEnhancedSlotCount to 4 first. The RegistryFieldInfo array is then allocated with a literal 4, and OpenAccessEnhancedGetManagedFieldCount returns a literal 4 plus OpenAccessEnhancedInheritedFieldCount. That is three copies of the same number. The slot count field already exists and is assigned before the array is built, so I can use it in both other places instead of the literals. I prefer that to sizing from fields.Length or adding a new constant, because the enhancer-style code already treats the slot count as the authority. Calling the static method runs the static constructor first, so the method never sees an unassigned field. Inside the constructor, the order matters: the assignment has to come before the allocation, or the array would have zero length and the first fields[0] store would throw. Culture's order is correct. I do the same rewrite in SalesPersonQuotaHistory, VIndividualCustomer, VAdditionalContactInfo, CurrencyRate, SalesTerritory and VVendor. For VVendor I still need to check that the slot count is assigned before its array is built.

A test should check that OpenAccessEnhancedGetManagedFieldCount still returns 4 plus the inherited count for Culture, and the matching values for the other classes. It should also check that the count equals the number of entries in the registered field array.